Loading a track for play breaks in several ways. With more than one start piece, the detached start joints pile up at the origin and only the last is cleaned up. A piece without a "locator1" child, or an empty slot in the piece table, throws or reparents a stale object. A failed or timed-out track share leaves the contest-share choice in place. Loading should produce exactly the pieces in the track, and a failed share should leave no contest choice behind.

In the build loop, each piece 10 has its "joint2" detached to the scene root at the origin and kept in child so MataPistaF can destroy it later. A second piece 10 overwrites child, so the earlier joint is orphaned at the same pose and never removed. I will destroy any joint still held in child before taking the new one. Next, positione is read from Find("locator1") before the null check that guards the rotation read, so a piece without that locator throws. I will move the position read inside the check so position and rotation both fall back to the previous values. The reparent to Paidetodos sits outside the spawn guard, so a skipped slot either throws on null or moves an object left from an earlier build. Moving it inside the guard means skipped slots are never touched. The sibling loaders need the same three fixes and should be kept in step.

On share failure or timeout I will reset shareTrackContest to NONE before showing SHARE_TRACK_ERROR. The shared-marker refresh runs on every state, so it should then see no pending contest share. Tests should cover: a track with two start pieces leaves one joint at the origin after the build; a piece missing locator1 builds without an exception; a null prefab slot is skipped; and a failed share leaves shareTrackContest at NONE.